The test driver cannot bring the game back once a test has closed it. Asking for the game again starts a fresh one on a new thread, and Mono's window system does not work there: it stays bound to the thread that first used it. A game that throws while running should not take the whole test run down with it; the error should be reported and later tests should get a new game. Tests also need to press and release a key as separate steps, for example holding a key while doing something else, and not only as a fixed press or hold.

Today `GameDriver.Get` returns `current` while it has not exited. Otherwise it spawns a new background thread that sets up the logger, builds a `Game1`, adds the driver as a component, signals a `ManualResetEventSlim`, and runs the game, marking `exited` in a `finally`. Every restart therefore lands on a brand-new thread. Mono keeps its window system on whichever thread first touched it, so a second game on another thread is the cause of the restart failure. Also, nothing catches an exception from `game.Run`. On a background thread that is an unhandled exception, which probably ends the test process rather than a single test.

The fix is to keep one long-lived thread that runs games one after another. `Get` creates it only when `current` is null, then signals a start request and waits for a "started" signal. The thread loops on that request: it builds the game, sets `current`, signals back, runs, catches and prints any exception, and sets `exited` in `finally`. Both signals should be `AutoResetEvent`s, so each request yields exactly one game and a second `Get` cannot slip past a stale signal. The logger setup moves out of the loop, so it runs once. `current` is assigned before `started` is set, so the caller's wait on `Until` (game time past 6.5 seconds, limit 900) always sees the new driver. A game that exits while the thread sits idle is handled because `Get` checks `exited` before signalling.

For input, I split `Press` into public `KeyDown` and `KeyUp`. `KeyUp` keeps the two trailing frames that `Press` used to wait, so `Press` still sends down, then up, then waits two frames. `Hold` becomes `KeyDown`, the frame count, then `KeyUp`. That means it now also waits two frames after release, which it did not before. That is the one behaviour change for existing callers, and it should be harmless.

Tests should pin down that a test which quits the game can be followed by one that calls `Get` and drives a working window. They should also check that a crash in the game leaves later tests able to start a new one, and that a key held with `KeyDown` across clicks is seen as down until `KeyUp`.